Several test classes each keep their own copy of small database helpers for running a query or a statement, and the copies differ. Some close the connection afterwards and some leave it open. Most build SQL by pasting values into the string. The test suite should use one consistent way to run SQL, with values passed as parameters.

In Issue7Tests, Query and Exec open the database only when m_Common.DB is Nothing or not open. They run through m_Common.OpenTable or m_Common.ExecuteNonQueryCommand and never close the connection. Issue6Tests, Issue8Tests and StartTests each have their own versions. Those open the database every time and close it afterwards, in some cases inside a Finally. Fixing each copy separately would keep them drifting apart. The cleaner route is one shared Query and Exec that take the SQL plus values bound as @p0, @p1 and so on. Exec should return the affected-row count, because Issue8Tests asserts on it.

For Issue7Tests, this means deleting its private Query and Exec so its calls resolve to the shared ones. I need to check that its call sites compile against the new signatures. I also need to check whether anything relied on the connection staying open, since the shared helper probably closes it. Tests should show that quoted titles and numeric IDs round-trip through the parameters.